The POS terminal check form is hard to read and easy to misread. Its labels are named lbl1 through lbl5, so nothing says which field each one captions. The method that controls whether the check's entries can be edited is called SetRaadOnly, which is both misspelled and backwards: passing true makes the entries editable, not read-only. Anyone reading the call that passes check == null could conclude that new checks are locked. Behaviour is fine today. The wanted outcome is names that say what each piece is for, so the form can be maintained without guessing and without inverting the logic by mistake.

Right now SetView builds five anonymous labels, lbl1 to lbl5, plus lblName, and stacks them in a vertical layout interleaved with sumField, commissionField, recipientNMField, recipientIPNField and commentField. Afterwards it calls SetRaadOnly(check == null). The comment on that method already says the parameter means "editable": true enables every entry, and false locks them all for viewing a saved check. So a fresh form (no check) gets editable entries and an existing check is shown locked. The behaviour is right. The name says the opposite of what happens, and it has a typo.

I'll rename the labels after the field each one sits above: sumLabel, commissionLabel, recipientLabel, payerCodeLabel and commentLabel. The fourth captions recipientIPNField, but what it shows is the payer code, so I name it for that role rather than for the field variable. For the method, I considered keeping a read-only name and negating the argument at the call site. That would mean touching the logic and the body's meaning. SetEditable(bool enabled) matches both the existing parameter name and the comment, so the call stays SetEditable(check == null) with the same argument and no change in behaviour. lblName keeps its name. It isn't numbered, and renaming it isn't needed for clarity here.

The Children initializer has to list the new names in exactly the same order, or the visual layout shifts. I'll recheck that sumLabel, sumField, commissionLabel, commissionField, recipientLabel, lblName, recipientNMField, payerCodeLabel, recipientIPNField, commentLabel, commentField keeps the old sequence. SetRaadOnly is private, so callers outside this class can't exist, but I still need to search the class for any other call. The same cleanup fits neighbouring forms. In the sum-entry form, hl becomes sumLayout and D_amount becomes amount. In the backup screen, btn1 to btn3 and their OnButtonNClicked handlers get names for backup, restore and delete. The duplicated !_mainForm.IsDisabledForm && !_mainForm.IsDisabledForm condition there collapses to a single check, which is logically identical.

There is no behaviour change, so a test should pin down that. A new check (null) should leave every entry editable. Viewing an existing check should disable them all. The layout's child order should be unchanged. The sum and commission fields should still be pre-filled from CHECKTOTAL under the existing conditions.